The unified DB2 debugger messages are wrong in two places. A line breakpoint always goes out with state "1", even when the caller passes it as disabled, so disabled breakpoints reach the server as enabled. Also, a variable value's bsize is sent as a character count, not as the number of bytes appended to the binary buffer. For non-ASCII values such as "héllo", the server then reads the wrong span. Both fields need to be correct.

In the line-breakpoint method, strenabled is initialised to "1" and never changed afterwards. The enabled argument is ignored, and the AddLineBreakPt lookup and the state attribute always use "1"; the existing comment even says so. The fix is to derive strenabled from enabled, "1" when true and "0" otherwise. strenabled also feeds the SelectSingleNode XPath, so I have to check that the existing-node lookup still behaves. A breakpoint with the same bid and line but a different state will no longer match. It will probably get a second node appended rather than its state updated, and I need to check whether the code after the null check handles that the way the server expects. I am replacing the comment that says enabled has no effect.

In the variable-serialisation path, the value's UTF-8 bytes (valbytes) are appended to the binary buffer at offset. But bsize is taken from value.Length, the UTF-16 character count, which disagrees with boffset arithmetic whenever the value holds multibyte characters. Using valbytes.Length makes bsize cover exactly the appended bytes. Tests should cover two things: a disabled breakpoint produces state "0", and "héllo" produces bsize 6, with the next variable's boffset staying consistent.